In QuestionTypeIsAllowToAnswer, the local that holds the option count is misspelled as "itemLenth". It is a small thing, but it makes the method harder to read and search, and it stands out in review. Please fix the spelling so the name reads naturally. The method's behaviour must stay exactly as it is.

QuestionTypeIsAllowToAnswer takes the type level and option count from the question itself, or from its first child when childquestionlist is not empty. A null itemlist counts as 0 options. The method returns true only when the type level is single, multiple or judge and the count is at most 10. The count is held in a local named itemLenth, which is just a typo for itemLength.

Because the variable is local to this one method, renaming it cannot affect anything outside it. No other file needs to change and the logic stays untouched. I rename every use: the declaration, both assignments, and the final comparison. The null-itemlist-to-0 handling and the `<= 10` bound stay exactly as they are. A good test would pin the boundary: an allowed type level with 10 options returns true, 11 returns false, and a null itemlist returns true. It should check both the plain-question path and the child-question path.